The agent's cache registered in the container is shared with everything else in the process. Each agent instance, and each test that builds one, should get a cache of its own. That way entries never leak between agents or between tests run in the same process.

Right now the container gets a bare `new CachingService()` as its `IAppCache`. With LazyCache, the parameterless constructor falls back to a default cache provider, and that default is shared by the whole process. An agent built inside a test host probably reads back entries left by an earlier agent in the same run. The same goes for anything else in the process that uses LazyCache's default. The tests that spin up `TestAgent` repeatedly are where this would show as stale or cross-contaminated data.

The fix is to hand `CachingService` a `MemoryCacheProvider` wrapping a fresh `MemoryCache` with default `MemoryCacheOptions`. Each container then owns its cache. I also want a short comment explaining why the default is avoided, so nobody simplifies it back. Changing the lifetime or registration style doesn't help, because even several `CachingService` instances would still share the default provider. A test should check that two agents created one after the other don't see each other's cached values.